When one dive log fails to save to the local cache, the exception escapes the coroutine that is processing the list. The caller is never told that the sync failed, and the database can be left with a transaction still open. A failed write should be logged, report failure to the caller, stop processing, and leave no half-written transaction.

The coroutine walks `diveLogs`, calls `AddOrUpdateDiveLogAndDetails` for each one, emits progress and yields. Nothing catches errors there, so an exception ends the coroutine and `onFailure` is never invoked. Inside the write path, one method calls `_connection.BeginTransaction()`, then `AddOrUpdateDiveLog`, then `Commit`. A throw between those calls leaves the transaction open. The same goes for the dive_details catch block, which logs and rethrows without rolling back. Later writes on that connection would then probably hit the stale transaction.

C# forbids `yield return` inside a try block that has a catch clause. So in the coroutine I catch, log the message and stack trace, and set a `failed` flag. After the try block, if the flag is set, I call `onFailure()` and `yield break`, and the remaining logs are skipped. In the transactional method I roll back and rethrow so the coroutine still sees the error. The dive_details catch gets a `Rollback` before its rethrow. It still needs a check that this handler actually runs inside an open transaction, and that two rollbacks can't happen on one path. A test should make one write throw and confirm three things: `onFailure` fires once, processing stops, and the next write succeeds.